The BIFF record classes for conditional formatting have opaque numbered names such as Class519, Class504, Class502 and Class499. This makes the worksheet writer's data bar, color scale and icon set code hard to read and maintain. They should have names that say what record each one writes, with no change in behaviour.

Class519 is the conditional formatting colour record. Its constructor takes an InternalColor, the Workbook and a fileFormat2007 flag. It sets Code to 0x041F for the 2007 layout and 0x234 otherwise, and it starts the colour at offset 4 in the 2007 case, as its own comment says. WorksheetRecordWriter uses it in WriteDataBar, in WriteExtendedDataBar once per collected colour, and in the colour-scale writer for each stop. At those call sites the name tells the reader nothing, so I am renaming it ConditionalFormattingColorRecord. I am renaming its siblings at the same time to BeginConditionalFormatRuleRecord, BeginIconSetRecord and BeginDataBarRecord, so the writer reads consistently.

This is a rename only. Record codes, offsets and constructor arguments stay exactly as they are. Every reference has to be updated, including any in files I haven't checked yet, and a project-wide search for the old names should come back empty. A build catches any reference I miss. Existing tests that write data bars, color scales and icon sets should produce identical bytes before and after the rename.